The opportunity phase page in OpportunityManage breaks in several places. Clicking the abandon button with no row selected in the opportunity grid throws an exception instead of doing nothing. Saving in edit mode tries to update even when no valid phase ID is loaded. When a phase is saved, its description, order and activity status are dropped, and the user ID comes from a hidden text field rather than the logged-in user. Saving should be reliable and should store every field the form collects.

In ibtAbandon_Click the handler casts dgdOpportunity.SelectedItem and reads Cells[0].Text straight away. When nothing is selected, SelectedItem is null and the click throws. I'm guarding on SelectedItem != null and on Items.Count > SelectedIndex before touching the cells, so a stale index left over after a rebind is also skipped. The existing Text != null check stays in place. int.Parse on the cell text can still fail if the text isn't numeric, and that is a separate question.

The save branch sends everything that isn't "AddNew" to UpRecord, even when txtnOpportunityPhaseID holds nothing usable. CheckData already exists and is already used for the decimal field, so I use its IfStrToInt to decide whether an update can run. Anything that fails the check does nothing. I'd rather not add a message box here.

In the record-building code I'm filling in sPhaseDescription, nPhaseOrder and nActivityStatus, the last two only when the text parses as an int, which matches how dlPhaseRate is handled. I'm also setting nUserID from nGetUserID() instead of parsing txtnOperator. I still need to check that nGetUserID behaves the same way in the update path, and that the record class has these fields.

Tests should cover four cases. Abandon with no selection should not throw. Edit-mode save with an empty or non-numeric phase ID should not call UpRecord. Description, order and status should end up on the saved record. A blank order or status should leave those fields unset rather than throwing.